This file's using directives have drifted from the namespaces the code now relies on. Several point at DranoVel namespaces it no longer needs, and the DIAStudio network-topology model namespace is missing. The imports should match what the file actually uses so it builds cleanly alongside its sibling files.

Right now the file imports a set of DranoVel namespaces: Solradex.MachineLanguage, NetworkTopology.Base.Module, Model.Command, Model.Controller, Core.Modularization and UIFramework.UserControls.Base. Nothing in the body appears to reference types from them any more. The neighbouring designer files are being moved to the same mixed layout, with DranoVel namespaces for most things plus PelreLin.DIAStudio.Configuration.NetworkTopology.Model for the model types. So this file should import both model namespaces too, keep what it really uses, and drop the rest.

I'll trim the directives rather than fully qualify the type names. That keeps the edit small and matches the sibling files. The risk is that types with the same name exist in both DranoVel and DIAStudio model namespaces and become ambiguous. Other files settle one such clash, InterfaceType, with an alias, so this file still needs a look after the build. The check is a clean compile with no ambiguous-reference or missing-type errors, and no change in behaviour.